Building an IFC enum wrapper from its STEP text, such as `new Ifc2x3("NAME")` or `new Ifc4("NAME")`, does not do what it should. The string should be parsed as a constant name, with an unknown name failing construction. Readers rely on this constructor to turn file text into enum values.

The string constructors of the nested `Ifc2x3` and `Ifc4` classes call `setValue(str)`, most of them unqualified and some as `this.setValue(str)`. Several of these classes declare their own `public virtual void setValue(object obj)`, which casts its argument to the type's constants and throws ClassCastException for anything else. C# probably binds that call to the `object` overload, so a string goes to the cast and the constructor throws, or skips the name lookup, even for valid names. The comments describe the intended behaviour: go through the name check in `com.solnero.step.core.ENUM`, where an unknown name makes construction fail.

I will cast `this` to `global::com.solnero.step.core.ENUM` before calling `setValue`. That should make overload resolution use the base class's string method, without renaming anything in the generated classes. The fully qualified `global::` name keeps it from clashing with similarly named types. The same constructor pattern repeats across many enum types, in both the `Ifc2x3` and `Ifc4` variants. I still need to check that no enum type is left on the old call. Tests should show that a known name gives the matching `getValue()` and that an unknown name throws from the constructor.